Two problems show up when parsing GS1-style barcodes. A section that follows leading separator characters (the FNC1 marker, group separator or space) is read at the wrong offsets, so its value is shifted. Weight given in ounces is also converted to pounds incorrectly. Both give wrong inventory data.

In the parsing loop, the setup is matched against the barcode with leading '\u00CA', '\u001D' and space characters trimmed. The later substrings, though, are still taken from the untrimmed barcode, and the old comment says so. When a section is preceded by a group separator or FNC1 marker, the identifier matches, but the identifier length and the value offsets are measured from the wrong start. The value comes out shifted by however many characters were trimmed. I plan to reassign the trimmed string to barcode at the top of each iteration, so matching and slicing use the same text. I prefer this over adding the trim length to every offset. Trimming an already-trimmed string does nothing, and the reassignment also shortens the loop's remaining barcode as it goes.

Separately, the WeightOunces case divides by 1000, which looks like a grams-style factor. Ounces to pounds should be divided by 16.

Tests should cover three cases: a barcode with a group separator between sections, one with a leading FNC1 or space, and an ounces value such as 32 that should yield 2 lbs.